When a Google contact group name is already taken by a group with a different Id, the importer creates the group under the name with an underscore appended. The group list built later still uses the plain name, so it does not match the group that actually exists in Google. The later group list should use the suffixed name that was really created.

Right now, when the importer finds an existing group with the same annotated name but a different Id, it appends "_" to annotatedGroupName and creates the group under that name. That choice is not kept anywhere. Later, when the importer loads each InternalGroup and calls GoogleContactGroup.CreateGroup, it passes group.Name. So for any group that got the suffix, the GoogleContactGroup in googleGroups names a group that is not the one in Google. Whatever reads that list probably then fails to find the group or matches it wrongly.

I'll keep a per-importer dictionary from annotatedId to the suffixed name and fill it only in the collision branch. When building googleGroups, I'll look up group.Id and fall back to group.Name when there is no entry. I'm not changing the whole naming scheme because only the collision case is broken. I still need to check that annotatedId and group.Id are the same key format. If they differ, the lookup never hits, so this needs a look. A test should force a name collision and check that the resulting GoogleContactGroup carries the underscore name. It should also check that groups with no collision keep group.Name.